When the wheel blackout fires at night, the police seem to lose the player completely, even when a cop is standing right in front of him and looking at him. A cop who can actually see the player should keep treating him as a suspect. Otherwise the blackout lets the player walk away from an officer who is staring at him.

The current blackout tests cover turning the blackout on and the rule that it needs night and a full battery. None of them covers a cop who is already watching the player when the lights go out. The blackout probably switches police to ignoring the player across the board, and that may also send cops into wandering. Where exactly that happens still needs a look. I want a regression test that states the intended rule. A cop with line of sight keeps the player.

The test sets the clock to 22:00 so the night requirement holds. It spawns an `s_m_y_cop_01` three units ahead with heading 180 so he faces the player. It then triggers hacker row 5 and waits through enough ticks and sleeps for the blackout to start and take hold. It first checks that "blackout on" was logged, so the test cannot pass just because no blackout happened. It then checks that `PoliceIgnore()` is false and that the cop's task is not `WanderAround`. The matching case, a cop who is not facing the player, should still lose him. That is worth checking in a separate test rather than mixing it into this one.